The mobile test code is harder to read than it should be. The free loopback port lookup is copied between the server fixture and the logout test. The carousel test keeps its six-second pause in a bool-returning delegate whose result nobody uses. Tidy both without changing behaviour.

In the carousel test, `sixSeconds` is a `System.Func<bool>` wrapping `phone.Wait` over `Task.Delay(6000).ContinueWith(_ => true)`. Both call sites ignore the bool, so the delegate type adds nothing. It only makes the pause look like a query. I would rather use a void local function named for what it does. An expression body can call `phone.Wait(...)` and discard its result. The same six-second delay runs before the unchanged-position assert and again before the changed-position assert, so the test's timing stays exactly as it is.

Separately, the logout test and `ServerFixture`'s constructor each start a `TcpListener` on port 0, read the port, stop it and build an `http://127.0.0.1:` address. I would move that into one static helper on the fixture and call it from both places. The known gap stays: the port could be taken between stop and use. No new test is needed. The existing carousel and logout tests should simply pass as before.